The XML streamer writes penalty conditions using the old `RelationalOperatorEnum` member names for the between-style operators. The enum has been reworked to new names, so this file no longer builds against it. The between operators still have to serialize both their first value and their second value.

In the penalty condition serialization, a switch on `customData.RelationalOperator` picks out the three between-style operators, `EqualsBetween`, `GreaterThanBetween` and `LowerThanBetween`. For those it writes `Value` and `SecondValue` attributes. The comment says all other operators write a single Value. The enum has been renamed across the project; elsewhere, cases like `GreaterThen` and `SmallerThen` become `GreaterThan` and `LessThan`, and `NotEqual` is dropped from the cut-value switch. So these old names probably no longer exist. I map the three range operators to `IsBetweenAndEqual`, `IsBetween` and `IsNotBetween`.

The mapping needs a check before I trust it. The old `GreaterThanBetween` and `LowerThanBetween` do not obviously correspond to "between" and "not between". I should confirm against the enum definition and against whatever reads this XML, so that inclusive/exclusive semantics are preserved. I should not just match the names positionally.

Other switches over this enum in files not yet updated still need a look. A test should serialize each of the three range operators and assert that both attributes are present. It should also check that a single-value operator emits only `Value`.